The print-report window cannot open its environment check from a static entry point. Its static factory needs to run the exclusion lock check before it creates the window, and `PreEnvironmentCheck` is currently an instance method, so that call does not compile. The check should be usable without a window instance.

`PreEnvironmentCheck` takes an exclusion kind and a lock kind and passes them to `ExclusionUtility.ExclusionControl` together with the user name from `DObjClientUserInfo.Instance`. Those calls go through singletons and parameters, so the method probably reads no instance state, though I still need to read the rest of the body to confirm it. The static `Execute` factory in the partial class needs this check to gate window creation before any instance exists, and the closing handler calls it again to unlock. I'll make the method `public static`. The alternative is to construct the window first and call the check on it, but that builds a window that may be thrown away when the lock fails.

Callers on instances still resolve to the static method from inside the class. External callers that use `instance.PreEnvironmentCheck` will break and need to be checked. A test should confirm that `Execute` returns null when the lock fails, and that the unlock path still runs on close.